In the controller's serial-send handler, the variable holding the command class byte (0x9F) is named as if it were the command number, and the one holding the command (0x01) is named as the class. The bytes sent are right, but the names are swapped. That misleads anyone who edits or checks the frame layout. The names should match their contents, with no change in behaviour.

Right now the handler sets cmdNo to 0x9F and clsno to 0x01. It writes cmdNo first and clsno second into cmdParamtmp, and uses the same order for the two-byte FillCmd call. So the frame on the wire starts 0x9F, 0x01, which is the command class followed by the command. Only the labels are wrong. Anyone reading the code would think the command comes first, or that 0x01 is a class. I'll swap the names so clsno holds 0x9F and cmdNo holds 0x01. I'll also swap the write order so the class is still emitted first, and flip the FillCmd array to class then command. Renaming alone, without reordering, would quietly change the bytes sent.

The empty-text guard compares the 0x01 variable, so it has to compare cmdNo after the rename, and its comment needs the same fix. Its outcome stays the same: with empty text it reports "You can not send an invalid frame" and returns. A test should pin the exact bytes. With non-empty text, the buffer should hold 0x9F, then 0x01, then the text's bytes, exactly as before. With empty text, it should produce the same status message and send nothing.